The countdown pop-up code is hard to follow. Its display method is named as if it shows combo text, the target scale is a bare magic number while the start scale already has a named constant, and the text lookup takes a vaguely named number. The code should say what it does, with no change in on-screen behaviour.

Right now `CountDownCommand` sets the label text through `CountDownText(count)`, then animates it with `DisplayComboText`. The name looks copied from the combo pop-up, and it is misleading here. The scaling computes `45 / atlasModel.graphicsReferenceAtlas.pixelSize` as a literal, while the start value already uses `START_SCALE`. The comment describes growing from 30 to 45, so the end value deserves a name of its own. I'll rename the method to describe the countdown. I'll replace the literal with an `END_SCALE` constant declared next to `START_SCALE` with value 45, and rename `num` to `step`, since the switch maps countdown steps (4, 3, …) to localized strings.

The method is private, so the only caller to update is the one inside this class, but I still need to check the rest of the file for other references. The constant must give the same result. If `pixelSize` is a float, the division stays float either way, but I'll declare `END_SCALE` with the same type as `START_SCALE` so nothing shifts. A check should confirm that each step still shows the same localized text and reaches the same end scale as before.